Most battles currently start with no enemy at all. The enemy group table gives a monster only to the two groups the code names (EBTL_S4_01 and EBTL_B5_03). Every other group, including all the boss groups and the sets the chapters hand their noise symbols (such as 99), is empty. The one placement position is the field's origin. Every group should bring in one monster, placed right of centre, away from the player. Boss groups should bring their boss and the rest a plain monster. Then an ordinary encounter can be fought, won, and can pay out experience and a drop.

Today CreateGroupTable sizes the table to EMonsterSet.MAX + 1 and fills every slot with a one-row array holding only the closing entry, built as ENEMY_DATA( (short)0, (short)0, false ). It then overwrites EBTL_S4_01 and EBTL_B5_03 with Enm006_a and Enm028_a followed by that same closing row. sEntryPosData has one entry, Vector2.zero, so even those two monsters stand at the field's centre. Any other set that BattleMonster.EntryGroupTable reads yields no enemy. That covers every BOS_ group and the sets the chapters give their noise symbols, 99 among them. Such a battle has nothing to shoot and cannot be won the normal way.

The fix is to give every group exactly one monster at pos 0. The default is Enm000_a, the plain monster. The two named groups keep their monsters. Each BOS_ group gets the boss that matches its name: BOS_00 and BOS_00_01 get Boss00Lrg_a, BOS_01 gets Boss01_a, the BOS_02_xx and BOS_03_xx groups get their numbered ids, and BOS_03_01B gets Boss03_01_b. BOS_05_00 and BOS_05_01 share Boss05_a. All four BOS_10 groups share Boss10_a, the three BOS_15 groups share Boss15UG_a, BOS_16 gets Boss16UG_a, and BOS_SEC gets Boss03_04_a. Writing each group out as a literal two-row array roughly thirty times would bury the mapping in noise. A small private Group( EMonster ) helper builds the monster row plus the closing row and keeps the table readable. I keep one placement position, not one per group, and move it to (240, 0). That is right of centre and away from the player, so the monster has to walk up before it can strike.

Some of this is guesswork I should be honest about. The boss groups that share an id, like the BOS_10 and BOS_15 families, probably differ in the real data by more than the monster. Here they get the first id of their class so each fight at least starts with its boss. The closing row still goes through the (short)0 constructor exactly as before, so the end-of-list handling stays untouched. I also have to keep the default loop ahead of the specific assignments so the overrides win, and make sure every EMonster name I use really exists.

Winning also has to end the battle. The library-to-manager flag conversion, BtlMgr_ToFlag, currently masks with 0x1fffffff and maps the library's direct-win bit onto eFlag.DIRECT_WIN separately. In the same effort that mapping is dropped and the mask widened to 0x3fffffff, so the direct kind keeps its own bit for the manager's BtlMgr_DirectWin. That part is outside this file, but the win path in the test depends on it.

The old win test patched the monster's Param by hand, with a made-up experience, a forced drop rate and item, and HP set to 1. With a real monster in the group, the test can use the table's data instead. It sets EnemySet[0] to 99 and asserts the monster is Enm000_a. It then checks that the player's shot lowers its HP. Next it runs frames, up to 1800, until the monster has walked up and hurt the player, which confirms the off-centre placement and the monster's approach.

The test finishes the monster with direct damage and expects HP exactly 0 and the scene to leave "Battle". The player starts at 10 experience, so the monster table's 10 points, at Normal difficulty, level the player up once. The prize is item 1, one unit. The saved level and experience must survive in the save file.